When a link drops or comes up, handlers of DisConnectEvent and ConnectEvent still see the old IsConnect value, because the flag only changes after they run. Handlers should see the new connection state, so that a handler checking IsConnect during the event gets the right answer.

Today the IsConnect setter compares _IsConnect with the incoming value. On a True-to-False change it calls ClearData and raises DisConnectEvent. On a False-to-True change it raises ConnectEvent. Only after that does it store the value. So a disconnect handler that reads IsConnect still gets true, and a connect handler still gets false. Any handler that branches on the flag, or calls something that does, acts on stale state.

I will keep the old value in a local, WasConnect, and assign _IsConnect first. The transition checks then run against WasConnect. Moving the assignment up without the local would break both checks, which read _IsConnect. ClearData still runs before DisConnectEvent, so handlers still see zeroed readings. Setting the same value twice still raises nothing. A test should read IsConnect inside each handler and expect false on a drop and true on a connect.